The pickup status card and its product rows refer to converters, style colours and image keys that are declared nowhere, so the views cannot be built. Those missing members need to exist alongside the current converter and style managers, without rewriting those managers.

Right now LTSConverterManager and LTSStyleManager are plain static classes, each declared once in this file. LTSConverterManager holds NullableValueConverter. LTSStyleManager holds colours such as Error and TextPrimary, taken from the shared Colors constants. The pickup card needs more than that: NotConverter, ColorByKeyConverter and a call-store image converter, plus TextSecondary and BorderSecondary. If I pile all of these into this file, it mixes the card's platform-specific pieces, like UIImage lookups and ToNativeColor, with the general managers.

So I am marking both classes as partial here and putting the card's members in a separate file that declares the same partial classes. That file also adds a ConfigKeys partial for the arrow and call-store image keys. Nothing already in this file changes except the partial keyword. Every declaration of each class has to be partial and in the same namespace, or the build fails, so I should check for any other declarations of these classes. A test should resolve the new members through the existing class names. It should also pin down ColorByKeyConverter's handling of null, false, empty text and "#RRGGBB".